Importing main data uses text that was loaded when the file was picked in the dialog, not the file named in the path box. Typing or editing a path has no effect, and a file changed after picking imports stale content. Failures while opening the file can also surface as unhandled errors. The import should read the file in the path box at import time, and any read failure should show a message.

Right now, choosing a file in the dialog sets mainDataPath.Text and loads its contents into mainDataStr through a StreamReader over a FileStream opened with FileMode.Open. The import handler then calls ImportMainData(mainDataStr) without reading anything. So a path typed or changed in the box is ignored, and edits to the file after it was picked are never seen. On top of that, the catch around the dialog read only handles System.FieldAccessException, which file I/O probably never throws. Missing files, sharing violations or access errors therefore escape unhandled. The stream also asks for default read/write access, which can fail on a read-only or locked file.

In the import handler I'll read the trimmed path with File.ReadAllText using Encoding.Default, so the ANSI behaviour stays the same as the dialog read. On any exception I'll show the same failure message and return before ImportMainData runs. In the dialog path I'll open with FileAccess.Read and widen the catch to Exception. Keeping the dialog read means mainDataStr is still filled at selection time, which is harmless. A test should check that an edited path imports that file, and that an empty or missing path shows the message and skips the import.